Some button layout helpers put buttons in the wrong place. Moving a button to sit left of its window's right edge lands it off target. Stretching a button's right edge toward another button's left side overshoots into that button. Also, after a button's picture is set, the picture's position is not refreshed. Buttons should end up exactly where these helpers promise.

MoveLeftOfWindowRightEdge currently computes the target right edge from `_window.GetOrigAreaCopy().X2`. That is the window's absolute right coordinate. Button positions are probably relative to the window, so any window not at x = 0 pushes the button too far right. Using the window's width `W` gives the right edge in the window's own space. I should check that MoveButtonX2 really works in window-relative coordinates.

The stretch-to-left-of-button helper adds `distanceToLeftEdge` to the other button's `X`. That puts our right edge past the other button's left side. It should subtract, so the gap falls to the left.

In the method that resets `_pictureInfo` (HasTCs and TurnOffCrop to false) before returning true, nothing recomputes where the picture sits. A stale offset from the earlier picture would stick. Calling PicturePositionUpdated there fixes it.

Tests should cover:
- a window offset from the origin, checking the button's X2 equals width minus distance;
- a stretch, checking our X2 equals the other button's X minus the gap;
- picture position after a reset.